The housekeeping cleaners (the metric value cleaner, the monitoring log cleaner and the node event cleaner) are only exercised against the in-memory store. They may build queries or deletes that PostgreSQL handles differently, such as date comparisons, quoting or bulk deletes, so a break there would go unnoticed. We want a test that runs all three cleaners against a real PostgreSQL database. Each cleaner should delete rows older than its configured hour limit and keep the recent ones.

Today the housekeeping tests only cover copying and similar logic through the in-memory data layer. Nothing confirms that MetricCleaner.CleanOlderValuesAsync, MonitoringLogCleaner.CleanOutdatedMonitringLogsAsync and ProcessingNodeEventCleaner.CleanOutdatedDiagnosticDataAsync behave on PostgreSQL. Now that the server can be created over a given connection string, with PostgresServer wrapping a throwaway database, I can run the same scenario there. I want to register the services the way NodeKindsTests.AddService does, build a sine board, and set the limits: CleanValuesOlderThan = 24 on the storage node's metric and DiagnosticDataCleanInterval = 24 on the instance. Then I seed one row of each kind 48 hours old and one stamped now.

I check the outcome with raw SQL through server.Scalar rather than through XPO. That way the count reflects what is actually in the tables and not what a session cache returns. The table names need quoting because PostgreSQL folds unquoted names to lower case. COUNT(*) comes back as a bigint, so the expected value is 1L. With exactly one old and one fresh row per table, a cleaner that deletes nothing or deletes everything both fail, which covers both directions of the comparison. I use DateTime.Now to match what the cleaners probably compare against, but that still needs a look. The 48/24 gap leaves plenty of room for clock or timezone skew.